The item-name label in the card controls is misspelled as "LblItenMane", which should read "LblItemName". The same wrong spelling sits in the CardComboItem designer code, and also in several sibling card controls. There is a similar slip elsewhere, a toolbar button called "ChangeSellColor" where "Cell" is meant. These names make the code harder to read and search. The controls should carry correctly spelled names everywhere, with the UI looking and behaving exactly as it does today.

In CardComboItem's designer code the label that shows the item name is created, laid out, added to Controls and declared as a field under the identifier LblItenMane, and its Name property is also the string "LblItenMane". This looks like "Item Name" with two letters swapped, and it is inconsistent with CmbItemValue beside it. I'll rename the field, its comment header, every property assignment, the Name string and the Controls.Add call to LblItemName. Location, Size, TabIndex and the placeholder Text stay the same, so layout and tab order do not change. Editing only the code-behind or only the designer would break the build, because the field is declared here. The sibling controls (CardListItem, CardListItemNewChild, CardItem) share the same misspelled field, so I'll rename them together to keep things consistent. I'll also fix ChangeSellColor to ChangeCellColor in the form that has it.

What else has to change: any non-designer partial class that sets LblItenMane.Text probably needs updating in the same pass. For ChangeCellColor, the resource key "ChangeCellColor.Image" must exist in the .resx or the button loses its icon, and the ChangeSellColor_Click handler must be renamed to ChangeCellColor_Click or the form will fail to compile. A full build catches leftover references. A quick manual check that each card still shows its item name, and that the cell-colour button keeps its icon and click behaviour, covers the runtime side.